The UI test run on Mono sometimes never finishes. At exit, libgdiplus now and then frees a font twice while clean-up runs, and the test host hangs in Mono's crash report. Test runs should end reliably, without hangs or crashes at shutdown.

Today NewRoot only makes a fresh temporary root under the temp path and creates the requested folders plus "brareLor.exe" in it. The windows a test opens stay around afterwards. Their GDI+ resources, fonts among them, are left for finalizers and process-exit clean-up. On Mono, that late clean-up in libgdiplus sometimes frees a font twice, and the host then hangs inside the crash reporter.

NewRoot runs at the start of each test, which is a point where nothing is drawing. I'll use it to tear down the previous test's windows. I dispose every form in Application.OpenForms, copying the collection to a list first because disposing changes it. Then I force a GC.Collect and GC.WaitForPendingFinalizers, so leftover finalizers run now rather than at exit. This seems simpler than tracking forms in each test. The last test's windows still reach exit, but there are far fewer. A test can't easily pin this down; repeated full suite runs finishing cleanly is probably the check.